The file service layer drops two things when it forwards client calls. First, directory create and delete, file delete, file rename and directory rename all reach the underlying file service with empty user name and comment. Callers supply both values, but they never get through, so whatever the file service records for these operations carries no user attribution. Second, Put writes the client's bytes into a buffer but hands the buffer over still positioned at its end, so the stored file probably ends up empty. Both should work the way callers expect: every operation passes on the caller's user name and comment, and uploaded content arrives complete.

Right now the wrappers for CreateDirectory, DeleteDirectory, DeleteFile, Rename and RenameDir each call the matching fileService method with String.Empty for the user name and the comment. The method already has userName and userComment in hand, so this looks like placeholders that were never replaced. The fix is to pass those values straight through. I am not adding defaulting or validation here. If a caller sends empty strings, that is the caller's choice, and normalising it would hide whatever the service is meant to record. The exception handling around each call stays as it is.

The Put paths are a stream bug. Both the single-object path and the looping path create a MemoryStream, write putObject.Data into it and then call fileService.Put. MemoryStream.Write leaves Position at the end of the data, so a reader starting at the current position sees nothing. Resetting Position to 0 after the write is the smallest fix. Another option is to build the stream directly around putObject.Data with the byte-array constructor. That would avoid the copy, but it gives a stream that cannot be expanded, and I would first need to check that the service never writes back or resizes. The one-line reset keeps the current structure and fixes both paths the same way. Those paths already use putObject.UserName and putObject.UserComment, so nothing changes there.

For tests, a fake file service should record the arguments it receives. One test asserts that each of the five operations forwards the exact user name and comment it was given. Another asserts that Put reads back the full byte array, including the case of a zero-length array, and that this holds on both Put paths.